Shops call getupdatenumber.cli to learn which market update to pull. The reply should start with the number and description of the newest approved update for the shop's market, each on its own CRLF-terminated line. Every call should also leave a row in the config database's SyncLog with Source 'GetUpdateNumber'. Today repeated calls do not reliably leave a log row each time, so support cannot trust the log to show how often a shop checked in.

The shop-facing handler for getupdatenumber.cli looks up the market's updates and writes a sync-log entry for each request. The SyncLog count should rise by one per request, and it apparently does not. My suspicion is the connection handling around the log write. The first request gets a fresh connection. Later requests reuse a pooled one, and that reused connection probably carries state left by the earlier request, so the insert is skipped, lands in the wrong place, or fails quietly. I still need to read the handler to confirm which of these it is before I fix it.

I would rather make each log write independent of whatever the pooled connection did before than work around the symptom. That means opening the config connection explicitly for the write, with the right database and no leftover state, instead of relying on a connection the lookup path already used. I also need to check that the lookup still picks only approved rows for the configured MarketName and orders them so the newest comes first.

I am adding two tests beside the existing workstation test, which is why the file now needs `using System`. The first inserts an approved MarketUpdates row numbered 2201 with the description "January colours" for the market. It asserts that the reply begins "2201\r\nJanuary colours\r\n". The second counts SyncLog rows where Source is 'GetUpdateNumber' in the MixitConfig database, makes three requests, and expects exactly three more rows. Three requests matter because the pooled connection is only reused after the first request.